The handle-slot helpers and module startup/shutdown code in Module1 are hard to read. Pointer casts go through a pointless intermediate step. Boolean results are built by way of integer temporaries. Locals have uninformative names like `flag`. A `bool` is compared against a local set to `true`. One exception message is written inline as a literal even though the same text belongs with the load-exception type. I want this code read and reviewed as plain C#, with every helper keeping exactly the same behaviour. This is cleanup only. No runtime result should change.

The Get/Set/Alloc/Release helpers for each slot type all work the same way. Each treats the slot as a raw 64-bit value holding a GCHandle. Get and Set read it. Alloc writes a fresh handle to null. Release frees the handle and writes zero. Every read and write goes through `*(long*)(void*)slot`. Casting one pointer type to another is legal in C# without passing through `void*`, so the middle cast does nothing. I will use `*(long*)slot` everywhere, including the error-message slot helpers further down. The companion mutex and coordinate helpers get the same cleanup, since `(byte*)_n + 0` is just `_n`. I expect identical IL apart from the cast, and no change in behaviour.

Several boolean functions are written indirectly. NeedsNativeShutdown sets an int `result` to 1 or 0 from a compound condition, then returns `(byte)result != 0`. HasAltValue does the same around `bka() == null`. Each becomes a direct return of its condition. I have to keep the logic exact. For NeedsNativeShutdown that means `(bir() && !ajk) || (bis() && !ajq && __scrt_current_native_startup_state == uninitialized)`, with the same short-circuit order so `bis()` is still called only when the first half is false. For HasAltValue it means `bka() != null`, which flips the test but not the outcome. In `__scrt_is_safe_for_managed_code`, the temporary `reason` only feeds the switch, so I switch on `__scrt_native_dllmain_reason` directly. The field is still read once.

In `_initatexit_m` and `_initatexit_app_domain`, a local `flag = true` exists only so that `AcquireScope() == flag` can be tested. That is the same as testing `AcquireScope()`. I also inline the `Marshal.AllocHGlobal(256)` temporary into the EncodePointer call. Evaluation order does not change: the block is allocated, encoded, then stored to `alr` or `__onexitbegin_app_domain`, and the end pointer and the size of 32 are set after that as before. The comment about 32 pointer-sized entries stays.

Renames come next. In the decrement path, `flag` becomes `last`, because it records whether this caller brought `ajl` to zero. The decrement still happens before RunAppExitCallback and `bjm()` still runs after it. In LoadNativeModule, `flag` becomes `incremented`. It is set in the finally block right after `Interlocked.Increment`, and both catch clauses still call ReleaseOnFailure only when it is true. The constrained-region structure stays as it is.

The nested-exception throw passes its message as an inline literal. I would point it at `ModuleLoadException.Nested` so the text lives with the exception types. Before doing that, I need to confirm that the constant exists and that its text matches the current literal exactly, trailing newline included. If it does not match, the message users see changes. In the related exception formatting code, the `(object)` cast on `GetType()` can go, because `string.Format` takes `object` parameters anyway.

Tests should pin down that nothing changed. For each slot type, Alloc followed by Get returns null, Set followed by Get returns the value, and Release leaves the slot zero. NeedsNativeShutdown and HasAltValue should return the same results across their input combinations. The nested load-failure exception should carry the same message as before, with both inner exceptions attached.